The two leaderboard GET coroutines in RenterixBacktory each create a WWWForm that is never used. That allocation is wasted and probably draws an unused-variable compiler warning. Clean this up so the requests behave exactly as they do now, with no dead form object left behind.

Both coroutines build a URI from LeaderboardId[leaderboardName]. One fetches a single leaderboard, and the other fetches the top entries with a count query parameter. Each then calls UnityWebRequest.Get(uri) and sets the X-Backtory-Game-Id and Content-Type headers. In both, a WWWForm named form is created just before the request and never passed to anything. A GET built with UnityWebRequest.Get takes no form body, so the object is dead. It probably got copied over from a POST-style method.

The fix is to delete the two declarations. I could instead pass the form into the request, but a GET has no body for it and the form holds no fields, so deleting is correct. The URIs, the headers and the early yield break guards stay the same. Other methods in the class that do use WWWForm for real posts still need a look so I don't touch them. No behaviour changes, so the only check is that the project compiles without the warning and that both leaderboard fetches still return the same responses.